Several getter methods in this UI data class hold their result in a temporary local that is returned on the very next line. Two sound-effect lookups build an empty dictionary and then throw it away when they assign the real one. The system SE lookup keeps a null local only so it can return it. None of this changes behaviour, but it makes simple accessors look more involved than they are and adds a pointless allocation. Please tidy these methods so each one returns its value directly, with identical results, logging and null returns.

Four of these methods work the same way: compute a value, store it in a local, and return that local. The voice test builder turns uiVoiceTestList into an array held in uiVoiceParam, and the sound test getter does the same with ui_sound_params. GetUiMusicArray copies UiMusicTable.Values into a local array. GetInitialValue calls GetUigis, keeps the datum, reads uigisinitialvalue into iniVal and returns it. GetSysSEDB starts with a local systemSE set to null and only ever returns that local when the key is missing. GetSoundEffect and GetSoundEffectDB each create a new empty Dictionary<string, SoundEffect> and overwrite it straight away with the result of ToDictionary.

Nothing here is broken in behaviour. The locals only add noise, and the empty dictionaries are allocated and then discarded. So I can return each expression directly. In the two sound-effect methods I declare the dictionary with its ToDictionary result as its initialiser. In GetSysSEDB I return null outright. The existing comments explaining the file_name keying and the missing log on a miss need to stay, because they describe behaviour that does not change.

The code offers bigger cleanups, and I am not taking them here. The two sound-effect methods could share a helper that takes a key selector. They also rebuild a list and a dictionary on every call when they could use TryGetValue or a cached table. Both of those change structure and could affect timing or exceptions, for example ToDictionary throwing on duplicate names. This task is only about removing redundancy, so I keep the same calls in the same order. Any exception a duplicate key raises today is raised in the same way afterwards.

I checked the edge cases. GetInitialValue still dereferences GetUigis(taskName) directly. If GetUigis can return null, the NullReferenceException happens at the same point as before, just without the intermediate variable. The sound-effect methods still log the same Japanese error and return null when the key is absent. GetSysSEDB still returns null silently on a miss and the dictionary entry on a hit. ToArray still produces a fresh copy, so callers cannot mutate the source collections any more than they could before.

No callers have to change, because no signature changes. A test should pin down the observable behaviour of each method. The voice and sound test arrays should have the same length and order. GetUiMusicArray should match UiMusicTable.Values. GetInitialValue should return the datum's initial value. The two sound-effect lookups should resolve by name and by file_name respectively, and log and return null on a miss. GetSysSEDB should return null for an unknown key and the stored entry for a known one.